Several public static members of the global settings class are misspelled: the template folder path is `TemplateDirectry`, and there are status strings named `UPLOAD_STATUS_SUCCES` and `READER_STATUS_STOPED`. These typos make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, and the program's behaviour should stay exactly the same.

In this file the template loading code builds the template XML path from `Global.TemplateDirectry`, `Global.CMPT_ID` and `Global.WORK_ID`. It uses the same field again to form `Global.TemplatePicPath` from the background image name. The field holds the `TemplateImg` folder under the current directory. Only its name is wrong, not its value. I am renaming the declaration in `Global` to `TemplateDirectory` and updating each reference, including the one in the view model that loads the `.jpg` beside the certificate. While I am in `Global` I am also fixing `UPLOAD_STATUS_SUCCES` and `READER_STATUS_STOPED`.

I am not keeping an old-name alias. These are plain static fields inside the application, so a clean rename is simpler. A missed reference fails at compile time, not at runtime, so a full build is the main check. I still need to check whether XAML bindings or reflection refer to the old names as strings, because the compiler won't catch those. There is no behaviour to test beyond the build succeeding and templates still loading from the same path.